Every caller of the character reaction icon handler has to pass a snap flag when it starts or stops a reaction sequence, even though most want the normal animated behaviour. Callers should be able to start or stop a reaction with snapping off by default, leaving call sites short.

Right now StartReactionSequence takes a reaction type plus a required bool snap, and StopReactionSequence takes a required bool snap. Any caller that just wants the tweened transition still has to spell out the flag. Stop goes on to call KillIconTweenSequence and clear m_IsReactionSequenceActive either way. Giving snap a default of false on both methods removes that noise, and existing callers that pass the flag explicitly behave exactly as before. I'm choosing a default parameter over separate overloads because it keeps one entry point per action, so there is no duplicated body to keep in sync.

The early return when BDHVideoMode is active is untouched. Elsewhere, call sites that pass false can probably be simplified to omit it. Callers that pass true must keep doing so. A test should check that calling Start or Stop with no snap argument behaves the same as passing false explicitly.